When a gallery loads its photos and reads the photo descriptions from its config files, it builds a fresh user settings object every time it checks a file or config section name against the image prefix. The check should use the prefix from the settings the gallery already holds, so it stays consistent and is not reloaded for every item.

Right now two loops compare names against the image prefix by calling new UserSettings().ImagePrefix inside the loop body. The first tests each file's photoName before creating a Photo. The second walks source.Configs and tests each section's Name before calling GetPhotoByFileName. That means a UserSettings instance is built once per file and once per config section. If the constructor reads persisted settings, that repeats the work each time. Worse, the prefix used here may not match the settings the rest of the class works with.

I want both comparisons to read userSettings.ImagePrefix instead, and I still need to confirm there is a userSettings field or variable in scope at both places. If there isn't one, it has to be added. The comparison itself stays a StartsWith with StringComparison.OrdinalIgnoreCase, so case handling does not change. A test should set a custom prefix on the held settings and check that matching files and config sections get picked up with that prefix, and that names without it are skipped.